The lunch menu pop-up (and similar pop-ups) should hide about five seconds after loading and then stay quiet until the next load. Today its countdown uses only the seconds part of the elapsed time, so it can misfire. The timer also keeps ticking after hiding, and reloading leaves old menu controls undisposed, leaking handles on a kiosk that runs all day.

The tick handler computes remaining as 4 minus ts.Seconds. TimeSpan.Seconds is only the 0–59 component, not the total. While the form is up that works, but once it is hidden the timer keeps running. After a minute the component wraps, remaining turns non-negative, and the hide-and-cancel path re-fires on every tick once the component passes 4 again. I will switch to (int)ts.TotalSeconds and stop tmpLunchSelectionChange when the form hides. The load code probably restarts the timer and resets LunchChangeFormClose, but I still need to check that, or the form will never auto-hide again.

Separately, pnlLunchMenus.Controls.Clear() detaches the old menu controls without disposing them. So each reload leaks window handles. I will dispose a copied list of the controls before clearing, because disposing removes a control from the collection being walked.

The same fixes belong in the guest, interval, cook options and arrival schedule forms, and in the panel builder. A test should show the form hiding once after five seconds and never again after a minute. It should also show that repeated loads keep the handle count flat.